Several packet handlers under the protocol layer have misspelled local variable and constant names, such as "pecple" for the people count in the pyramid wait-room handler. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In the pyramid wait-room handler, the reader fills a local named pecple after reading the mode index. That value goes straight into GameThemaDungeon.OnWaitRoomOpen together with the local user's CharNo. The name is plainly a typo for people. Similar typos exist in sibling handlers: typeValueOrign, reultMoneyType, IS_ONLIE, flyghtIndex, and chanal with its comment "chanel". I want all of them fixed in one pass so the codebase stays consistent and searchable.

Each one is a local or a const scoped to its method, so renaming only means updating the declaration and every use inside that method. Read order, the assertion, and the event arguments stay exactly as they are, so nothing on the wire changes. The names I pick must not clash with other locals in the same scope; channel and people should be free, but that still needs a check. The only thing to verify is that everything compiles. No behavioural test is needed, but existing tests of these handlers should pass unchanged.